The import and export steps show their error message box inline, in the middle of their execute logic. On a runtime without WPF that call cannot compile, so the step cannot be used there. The core step logic should build and run on such a runtime, and faulted runs should still show their error on the UI thread where WPF is present.

In this import step, when state.IsFaulted is true, the execute method calls state.UIDispatcher.Invoke with a delegate that returns FlatMessageBox.ShowError(state.Exception.Message). That dispatcher-plus-message-box call is the only WPF-bound piece in the method. Because it sits inline, the whole method depends on WPF, and a runtime without WPF cannot compile it. I am moving the call into a small private static _showError(ImportStateStep state) method with a doc comment explaining why it is kept apart. The execute method only calls it when the state is faulted. The sibling import step and the export step get the same helper, each taking its own state type.

Behaviour must not change. The message is still shown only when IsFaulted is true, still through the UIDispatcher, and still with the exception's message. The early-return comment above the check still holds. A test should confirm that a faulted state reaches _showError exactly once and that a successful run never reaches it. Other files may need further adjustments for non-WPF builds, and I probably need to look at those separately.